The gacha tests stop at opening a gacha and confirming a draw. Nothing checks what the shop does to the player's data, and nothing checks how the server treats draws. Buying a stamina drink, widening the common closet and an idol's closet, and spending a drink to refill ゲンキ! should all move the right counters on both the server and the client. A draw the player cannot afford should offer the shop and cost nothing. Ticket draws should spend that gacha's ticket and not stones. Draws should follow the lineup rates, and a full closet should send wears to the present box. I want tests that hold all of this in place.

The existing tests log a player in with a stone count, open the gacha scene, wait on the confirm popup and read private state through `Field`. They tell me the UI flow starts, but not what a purchase or a draw actually changes. The server's player state (`m_Player.m_Status`, `m_Characters`, `m_Wears`, `m_Presents`) and the client caches in `CParamManager` are what a player sees. A mismatch between the two, or a draw that quietly goes through without the stones to pay for it, would pass every test as they stand.

For the shop I want to drive the real scene, not send requests directly. That way the dialog text and the refresh of the client caches get covered too. `CShop` runs on a progress state machine and has a `m_CtrlStop` blocker, so the test needs small local helpers. One reads the progress value. One waits for the main state with the blocker off, one waits for the popup state while its animation plays and then returns `m_PopupWindow.m_Message.text`, and one presses yes or no and steps a frame. The numeric states 4 and 6 stand for the main and popup values of `CShop.ePROG`. They belong in named constants with a comment, so the intent stays readable.

The shop scenario starts with 10 stones, 1 drink and stamina set to 3. Buying one drink should cost 5 crystals, leaving 2 drinks and 5 stones, and the same values should show in the player param and `GetAllStarStoneNum`. The common closet expansion costs 1 crystal and takes `max_common_closet` to 10. The idol closet expansion costs 1 and takes `max_closet` to 15. Using a drink refills stamina to `max_stamina` and brings the drink count back to 1. That leaves 3 stones in the end. Each step asserts the start of the Japanese confirmation text and the exact completion text, since those are what the player reads. After the drink purchase I go back with `TouchBackButton` and run 30 frames before the next action.

The draw tests can call `CGacharuRequest` directly after setting `m_SelectGachaId` and `m_SelectUseType`. With 3 stones, the popup has to read "スタークリスタルが足りません。\n購入しますか？", and answering yes must open a `CShop`. The server must also refuse a forced draw with `kStatusGemShortage`, leave stones at 3 and add no common-closet wear. For tickets, one wear ticket should show up in the gacha list as id 4, "衣装チケット". A draw should return 10000, use up the ticket without touching stones, update `GetGachaTicketInfo`, and add one wear. A second draw with no ticket left should get `kStatusMaterialErrorCode`. The same ticket used on gacha 2 should get `kStatusConsistencyError` and not be spent. That last one is the case most likely to slip through unnoticed.

The rate test makes 1000 single draws with exactly enough stones for all of them, 5 each. It counts results by `mst_wear_id` against the stated weights: 40/40/15/5 for 101, 102, 104 and 103. The tolerance bands are wide enough that random noise should rarely cause a failure. It also checks that all stones and free stones are used up. Then it checks that the common closet holds exactly `PlayerState.kCommonClosetMax`, and that every later result has `place` 1 and ends up in `m_Presents`, with `now_present_num` matching.

Only this test file should need to change. If any of these assertions fail, the server's shop or gacha handling is what needs a look, not the tests. The shop test should also end with `Player.Exceptions` empty.